When a presentation runs fullscreen for a long time, the sheet preview leaks. Each change of sheet attaches the click-to-close handler again, so one click runs it many times, and every run after the first finds no active form. Painting also creates fonts, pens, brushes, images and a Graphics object that are never released, most clearly when no sheet is set. A display left running for hours should keep its graphics resource use steady. A click should close the form exactly once, however many sheets have been shown.

In fullscreen mode, ChangeSheetToPreview adds CloseVoorstellingDoorEropTeKlikken to Click every time it is called. The subscriptions pile up with each rotation of sheets. One click then calls the handler once per subscription. The comment on that handler already admits that after the first close no form is active, so the later calls probably misbehave. The fix is to remove the handler just before adding it. Removing a delegate that was never added does nothing, and delegates built from the same target and method compare equal, so the first call is harmless and every later call leaves exactly one subscription. I also update both doc comments to describe this.

The paint routine gets a Graphics object, fills the background and returns early when sheetToPreview is null. That return skips the gr.Dispose() at the end, so that path leaks the Graphics every time, and I dispose it before returning. On the normal path, header_font, f, fi and fb are created and never disposed, so I release them next to gr.Dispose(). The pen is disposed inside the block where it draws the two separator lines, probably where it is created. The method that draws the change rows disposes its italic font after the loop. The image helper disposes img after DrawImage. I still need to confirm that img is loaded fresh for each call and is not cached or shared. I keep the explicit Dispose calls the method already uses and do not restructure the long method around using blocks.

Other controls and forms in the project are getting the same cleanup: timers, thumbnails, measuring fonts and dialogs. A test should call ChangeSheetToPreview several times in fullscreen and check that one click runs the handler once. It should paint with a null sheet without throwing. It should check that GDI handle counts stay flat over many repaints.